In the debug switch's config polling and evaluation methods, the local boolean is called `flag`. The class also has fields named `moduleFlag` and `sdkFlag`, so the name clashes with them and says nothing about what the value means, which is whether debug should be on. Rename the local so the code reads clearly. Behaviour must not change.

PollConfig keeps a local `flag`. It holds the result of `alsoOn`, and an exception from that call counts as false. The local is compared with `configOn`, and when the value differs it is stored and `Evaluate` is called. Evaluate uses a local of the same name. It holds the combined result of `forceOn`, `configOn`, `moduleFlag.isSet` and `sdkFlag.isSet`. Inside the lock it is compared with `isOn`, printed as "On"/"Off" to the console, and passed to `SetIsOn`. When it is true it also starts the logger, and after the lock it is handed to `onChanged`. Next to `moduleFlag` and `sdkFlag`, the name `flag` reads like another one of those fields rather than the computed state, and that makes the condition harder to read.

I'll rename the local to `on` in both methods. That matches `isOn`, `configOn` and `forceOn`, and it makes lines like `on == this.isOn` read naturally. I thought about a longer name such as `shouldBeOn`, but `on` fits the names already in the class. Only the local name changes. The order of operations, what the lock covers, the console text and the exception handling all stay the same. No other code can see these locals, so nothing else needs to change. Because behaviour is unchanged, existing tests of toggling, if there are any, should still pass without edits. No new test is needed beyond confirming that the project builds.